The MahJongBroad results road shows the recent-results summary and the banker/player/tie markers as hardcoded Chinese text. Players on other language settings still see Chinese there. These strings should go through the language table like the rest of the UI, with Chinese as the fallback.

Right now `lbRecent.text` is built from a literal format string. It contains the road string and the banker, player and tie counts. `ToRoad` appends a literal "庄", "闲" or "和" for each entry, chosen by `GetLotteryType()`, and the default branch covers ties. None of this goes through localization. Elsewhere the project wraps such text in `StringUtility.Localize(id, fallback)` and keeps the original Chinese as the fallback. I'll follow that pattern here rather than pull the characters into a static array. It keeps each string tied to its own table id, and a missing entry still shows the current text.

The format string needs a single id. Its translation must keep the `{0}` through `{3}` placeholders, or `string.Format` will throw or drop values. The three road characters get separate ids, 20000365 to 20000367, next to 20000364 for the summary. The language table probably needs matching rows added. A test should check two things with no table entries: the rendered text is identical to today's output, and a translated format string still fills all four slots.